The card-capture screen is unreliable in three ways. First, when the card crop check is skipped, a bounding box left over from an earlier capture is still read and used, so a stale crop can be applied to a new photo. Second, the card is located by picking the contour with the most points rather than the one enclosing the most area, so noise can win over the real card outline. Third, if anything throws while a captured image is being processed, the camera preview stays frozen and no further picture can be taken. Captures should be independent, pick the true card, and recover from errors.

In the image-captured handler, `RemoveExcessFromFrame` sets the static `cardBoundBox` as a side effect, and the code further down reads it whether or not the crop check ran on this capture. Since the field is static and never reset, a capture that skips the check reuses whatever box the last one left behind. I could make the field an instance member, but that keeps the stale-value problem within one fragment's lifetime. Clearing it to null at the start of each capture, before any checks, is enough. Code reading `cardBoundBox` later will then see null on skipped captures, so I need to look at those reads and confirm null means "no crop" there. I'll update the comments next to the call and on the field as well.

In `RemoveExcessFromFrame`, contours are sorted by `x.Size().Area()`, which is the Mat's dimensions and really just the point count. A jagged little contour can beat a clean rectangle. Ranking by `Imgproc.ContourArea` picks the outline that encloses the most. `First()` still throws when no contours are found, and that is a reason to make the catch path sound.

Right now the outer `catch (Exception)` just returns. The preview stays stopped and `_isTakingPicture` is probably still true, so the screen locks up. In the catch I'll log the message, restart the preview, and re-enable face detection when `CheckFaceDetection` is set and the camera reports a positive `MaxNumDetectedFaces`. These restart calls go inside their own try/catch so a camera failure here can't throw out of the handler, and `_isTakingPicture` is reset to false at the end regardless. A test should check that a capture skipping the crop check sees a null box after a capture that set one, that the largest enclosed contour is chosen over one with more points, and that preview resumes after a processing exception.